The common page base leaves too much for each page to do, and some of it never gets done. The first page of the app, the menu, is never initialised, because nothing pushes it. A lost connection to the Battle server is ignored without a word. Enter and Escape do nothing on open dialogs. Dragging a window re-lays the page out at every step. Closing a page or the app gives no chance to clean up.

I want all pages to share this behaviour, so that the menu starts correctly and so that losing the server tells the player and leaves the page.

Right now `BasePage.Init` only updates the window title. `OnAppearing` registers the current page with the platform and updates the title, but it never starts the page. The menu page has a comment saying `Init()` is called by base, and that is no longer true, so the first page depends on something that never happens. The size-change handler calls `PageSizeChanged` synchronously on every event, and the base version of that is empty. `ClientErrorWhileListeningMessages` is also an empty default, so unless a page overrides it, a dropped connection leaves the UI believing it is still online.

For start-up, I'll record whether init has run. In `OnAppearing` I'll call `Init(true)` and `PageIsLoaded()` only when init has not run yet and the navigation stack holds one page or fewer. Pushed pages are already initialised by the page that loads them, and the stack check keeps them from being initialised twice. The flag is set at the top of `Init`, so a page that appears again does not re-run it. `Init` will also call three overridable steps: audio players, the main layout (background colour if a page supplies one) and menus (hide the darkening view if one exists). Subclasses then only supply values. The menu page now calls `base.Init` and `base.OnAppearing`, which it previously skipped, so `UpdateCurrentPage` will run for it too.

For resizing, I'll debounce rather than lay out on each event. Each size change cancels the pending token. When the page wants a delay, it schedules `OnConfigurationChanged` 300 ms later through `DelayTool` with a fresh token. Otherwise it calls the method directly. I'm renaming the hook to `OnConfigurationChanged` because it now also forwards to every displayed dialog. Any subclass that overrides `PageSizeChanged` will break, so I need to search for those and move them over.

For keys, Enter goes to the topmost dialog and reports false when there is none, so the page's own Enter handling can still run. Escape goes to the top dialog if there is one; otherwise it calls `TryToQuit`, which asks for confirmation before closing the app. `ClosePage` and `CloseApp` both call `DoBeforeFinish` first, with the flag set only for the app case. On a lost connection, the base disconnects from the server, shows a non-cancellable OK dialog, and then runs an overridable action that closes the page by default. Pages that must stay open, such as the menu, can override that action. I'm adding `IsServerConnected` and `DisconnectFromServer` pass-throughs to the connector for this.

Several other things change alongside this. The account callbacks now refer to `AccountServerTask.AccountTaskType`, so every override of them needs a look. `ProblemWhileUpdateCheck` now shows an OK dialog instead of doing nothing. I'm adding empty hooks for the right panel and mouse events, plus shared About and Check Word dialogs and a licence-file version check, so the menu and game pages can drop their copies. The menu page also gets server and connection button wiring in `BaseInit`, and a `TryConnectToServer` helper that returns an error message on failure.

Tests should pin down the following. A root page is initialised exactly once on first appearance, and a pushed page is not initialised by `OnAppearing`. Rapid size changes produce one `OnConfigurationChanged` after the delay. Escape with no dialog asks to quit, while with a dialog it goes only to the top one. Enter with no dialog returns false. With the loopback server and clients, destroying the server should make the client's page disconnect, show the OK dialog, and close after OK.